The peak storage in the spectrum classes uses field names that say nothing about what they hold. BRANOTOR_Spectrum keeps its raw peaks in a field called `sy`, and the processed subclass and the raw-scan class use similar two-letter names. Anyone reading the pack/unpack, range-restriction or summary code has to work out what `sy` means before following the logic. The internal peak array should have a name that says it holds the raw peaks. Behaviour must not change: the same serialized layout, the same public properties and the same results.

Today BRANOTOR_Spectrum stores its peaks in an internal array named `sy`, initialised to an empty BRANOTOR_PEAK_RAW array. Everything in the class goes through it. The copy constructor clones it. The unpacking constructor sizes it as (DatLen - 50) / 8 and fills Mz and SigInt pairs. NumPeaks, MzLow and MzHigh read its length and its first and last entries. Spectrum and Spect return it directly. pack sizes its buffer as 50 + 8 × length and writes each pair. SetPeaks assigns it and recomputes TIC, base peak and MinInt. RestrictRange filters it, and DumpData prints it. The name explains none of this, which is the whole problem. The logic is fine and the reader is not.

I am renaming the field to `rawPeaks`, matching what it holds and the element type BRANOTOR_PEAK_RAW. I considered turning it into a private field behind the existing Spectrum property. But the field is internal, and the processed subclass's copy constructor reads `src.sy[i].Mz` and `src.sy[i].SigInt` from another class. A pure rename keeps that access pattern and keeps the change mechanical. Collapsing the duplicate Spectrum and Spect properties is tempting too, but both are public and callers may rely on either, so they stay as they are and only their getter body changes.

The field is internal, so other classes in the assembly reference it and must change in step. BRANOTOR_SpectrumProc reads `src.sy` in its conversion constructor, so that becomes `src.rawPeaks`. While I am in that file, its own `tg` array becomes `procPeaks` and the static counter `th` becomes `lastSpotId`, so that both peak arrays read consistently. In BRANOTOR_ScanRaw the `sa` field becomes `function`. The comments there mention `sa` by name, so they need updating as well, or they will point at a field that no longer exists. I still need to search the rest of the assembly for any other `.sy`, `.tg`, `.th` or `.sa` uses, probably in scan or function code, because the compiler will only catch the ones it can resolve. Reflection or any name-based serialization of these fields would break silently, so that needs a look too.

There is little room for edge cases in a rename. What I need to watch for is an accidental change to something other than the name. The empty-array default must stay, so MzLow and MzHigh still return 0 when there are no peaks. SetPeaks must still set MinInt to 0 for an empty input and double.MaxValue otherwise. The header size of 50 and the per-peak size of 8 in pack and unpack must stay, because the binary layout has to round-trip exactly with existing data. The copy constructor must keep cloning rather than sharing the array.

I will not touch the empty setter on NumPeaks or anything else that looks odd. Those are separate questions from naming.

For tests, the checks that matter do not depend on the name. Pack a spectrum with a few peaks, unpack it, and compare ScanNum, TIC, BasePeakMz, MinInt and every Mz and SigInt pair. Confirm that a copied spectrum does not share its peak array with the source. Check MzLow, MzHigh and NumPeaks on both an empty and a populated spectrum. Check that RestrictRange keeps the same peaks for a given range and intensity threshold. Convert a raw spectrum to BRANOTOR_SpectrumProc and confirm that the peak values carry over. A clean build of the whole assembly is the main guard against a missed reference.